The test scene for Episode 2 only goes as far as the early spring missions. When the pups' training ends, Defend Den has no raids, breathers or spawn distances to run with. The wolf cannot bring up food for a hungry pup, and a pup that is put down has no idle turns to play. The summer rendezvous has no place on the map and no way to notice the player arriving. The tests need all of this set up so they can drive the pup and den missions and the final journey from start to end without errors.

Today the Slough level setup places only the cattle entry sphere and makes it a trigger. The settings table for Episode 2 components stops at the den sites, the puppy buttons, the ambient sounds and the final journey's `cattleEntrySphere`. `PupParts` gives the pup prefab only a skinned "Pup Mesh" and a `BackOffState`. So nothing configures `DefendDenMission`, the predator breathers in `GrowPupsMission`, the final journey's howl and zone distances, or the `RendezvousGUI` layout. The wolf has no `feedParticleEffectPrefab`, and the pup's `RandomAnimationState` has no animation names. Tests that howl the pack's affinity full, and tests that feed and carry a pup, would hit empty arrays or null prefabs as soon as those missions start.

For Defend Den I want settings that agree with one another. `numberOfPredatorsToDefeatByDifficulty` is 2, 3 and 4. I pick attack sequences of those same lengths for each difficulty, so a sequence never runs out before the count is reached. The hardest one ends in a `RandomRaid`. The breather ranges keep min at or below max at every difficulty: 90 to 150, 60 to 120, and 45 to 90. `GrowPupsMission` gets its own slower predator ranges. The initial breather of 90 seconds matters for the new test. After "Defend Your Den" is dismissed, the mission should still be in a breather, and its `ToString` should say so.

The rendezvous is placed at (1400, 0, 600), apart from the cattle entry. `Rendezvous.OnTriggerStay` is to call `FinalJourneyMission.RendezvousTriggered` when the local player's collider is inside. Trigger callbacks need a body on one side, so the rendezvous object gets a `Rigidbody`. It is then made a trigger through the existing `Trigger` helper with radius 25. I could copy the hand-built collider setup used for the cattle entry sphere. The helper is shorter, though I still need to check that it leaves the collider as the `SphereCollider` that `OnTriggerStay` casts `coll` to. I also need to check whether the body has to be kinematic, as the comment in `Rendezvous` assumes, and whether the helper or something else handles that. The trigger radius is 25, and the final howl needs the family within 20 with a zone of 15. The player should therefore register at the site before the distance checks begin, so the trigger never gates them.

For feeding, I build the `FeedParticleEffect` in `PupParts` beside the other pup pieces. It gets a flow and a chunk emitter, and a food transform half a unit forward with a mesh under it. Then I hand it to the wolf's `WolfWalker` as a prefab. The delays are short: 0.3 to start, 1 to run, 2 before it is destroyed. That keeps the whole feed inside the frames a test waits. The pup's random turns are "Sit", "Shake" and "Yawn", so putting a pup down has something to play. Those names probably have to match clips the pup's animation setup knows, which needs a look.

The `RendezvousGUI` numbers are plain layout: window position and size, heading and entry heights, and star size. Their values don't matter much as long as the window draws without errors and the screen dump can read it.

The tests should pin down two runs. First, about eight howls near the den fill `PackAffinity`, end Train Pups and make `DefendDenMission.Main` current, with `EncodedMissionStatus` at "FTMdddd" and the breather running after OK. Second, a hungry pup fed once grows to about 7, returns to full health and costs the wolf one unit of `ExtraFood`. Bite picks it up and Bite again puts it down, and its button shows its proper name. Both should finish with no engine exceptions.